The sort-command setting turns an integer into a CommandType by printing the number as text and parsing it back with Enum.Parse. It does this for both the Default and the Tablet entry, and the sibling touch-mode setters do the same. The string round trip hides a simple numeric mapping and makes readers wonder whether names or numbers are matched. I want the conversion to read as the plain numeric mapping it already is, with the same result for every value. I also want the explanatory comment to describe the code truthfully.

When the incoming value is not SortCommandType.NoSetting, the setter builds two CommandSortInfo entries, one for SelectDeviceType.Default and one for SelectDeviceType.Tablet. Both use SelectArea.Image, UnexposedState and SingleTouch. Each gets its CommandType from Enum.Parse(typeof(CommandType), value.ToString()). The value is an int here, since it is compared against (int)SortCommandType.NoSetting, so ToString yields decimal text. Enum.Parse treats that text as a number, not a name. The existing comment says exactly this: 3 becomes (CommandType)3, and a number with no matching member still parses without error. The string step therefore adds nothing but an allocation and a misleading hint that names might be involved.

A direct cast, (CommandType)value, gives the same mapping for every integer. It keeps the reliance on SortCommandType and CommandType sharing numeric values, and it keeps storing undefined numbers without an error, just as today. I'm not adding a name-based lookup or an Enum.IsDefined check, because either would change which values are accepted, and this is meant as a clarity change only. I'll rewrite the comment so it talks about the cast rather than Enum.Parse. Both the Default and Tablet constructions have to change together so the two device types stay identical. The other setters in this view model use the same Parse pattern for DoubleTouch, ExposedState and the Condition area, so I'll convert those as well. The model's GetItemInfo and the alternative request setup use the Enum.ToObject and Enum.Parse forms on Mode and Type, and they need the same treatment plus updated comments.

A test should check several things. NoSetting adds nothing. A defined value produces exactly two entries whose CommandType equals the same number, for Default and for Tablet. The ImageAdjustment entries still carry the domain name. An out-of-range number is stored as before instead of throwing.